When a quiz finishes, the final score text and the rank both depend on the score rounded to one decimal, but that rounding is written out separately in each place. The two can drift apart in a later edit. The rank must always match the score the user sees.

At the end of the quiz, the handler hides the answer radio buttons and calls quiz.GetScore(). It builds lblQuestion.Text from Math.Round(score[0], 1) and score[1]. It then computes the rank by calling Math.Round(score[0], 1) again, multiplying by 100 and dividing by score[1]. The comment explains why the rank uses the rounded figure: thirds that sum to 49.999... should count as 50. Today both expressions give the same value. However, that agreement depends on two copies of the same call staying identical, and the comment sits next to only one of them.

I'll round once into a local variable and use it for both labels, and move the comment above it so it explains the shared value. That way the "rank follows the shown score" rule is stated in one place. The output does not change, so existing behaviour is the test. A score made of thirds that displays as 50 should get the same rank as an exact 50 percent.